Level tables fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as French. The XML tables always write decimals with a point, so values like a level's temRate or a special level's angle come out wrong or fail to parse. Loading should give the same numbers on every system, whatever the user's regional settings.

Right now SpecialLevelConfig.Load reads angle, and LevelConfig reads temRate, through Convert.ToDouble without a format provider. That means the current culture decides how the string is parsed. Under fr-FR, "." is not the decimal separator, so "-7.5" or "0.3" either throws or comes out as a different number. The data files always use a point, so the fix is to parse these two fields with CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but it would affect every other piece of formatting in the game. Passing the provider at the two call sites is narrower. Integer fields such as itemNumLimit stay as they are. The other Convert.ToDouble calls in the loaders probably need a look for the same issue.

The test should set CurrentCulture to fr-FR before XmlManager.Init and then check real table values: level "2" has temRate 30 and level "1" has temRate 100. Whole numbers could parse fine even under a comma culture, so the test also loads a SpecialLevelConfig from an inline element with angle "-7.5". That covers a fractional negative value and checks that it reads back as -7.5.